Several single-line `if` statements in the Utils helpers put the condition and its body on one line with no braces. This breaks the project's brace style and makes later edits error-prone. Each one should use braced blocks, and behaviour must not change.

`IntToTime` clamps negative seconds to zero with an unbraced one-line `if`. `FilterPoint` has two more: an early return of `reward` when `pointArray` or `timesArray` is null, and the loop assignment `step = i` when `(long)point + addPoint >= pointArray[i]`. None of them is wrong, but each hides its body on the condition's line. That makes it easy to add a second statement that silently falls outside the condition. It also clashes with the braced style used elsewhere in the class. I am only reformatting, so I wrap each body in braces on its own lines. I leave the conditions, the long cast, the loop bounds and the return expressions exactly as they are.

This is purely stylistic, so nothing else in the file needs to change and no callers are affected. Existing tests should still pass. If there are none, useful ones would pin down that `IntToTime(-5)` returns "00:00", that a null array makes `FilterPoint` return `reward` unchanged, and that crossing a threshold applies `Mathf.CeilToInt` with the matching multiplier.